Loading an on-site file does not restore each media processor output's saved adjustments, which sit in OnSite\<id>\ beside the file. Content outlines also get the wrong controller type. Reloading a saved site should fully restore adjustments and give outlines working controllers.

Today the reader deserializes the file into saveDataOnsite but does not keep the file's folder. The step that applies each output's saved FmpAdjustSetting.vssfmp from OnSite\<ObjId>\ needs that folder as its base. So I store Path.GetDirectoryName(jsonFilePath) right after a successful deserialize, inside the try. A read that fails then never records a folder. What the catch path leaves in the field from an earlier load still needs a look. A bare file name gives an empty directory, which turns the joined path into a root-relative one. That case probably deserves a check.

Separately, each ContentsOutlineObject currently gets an OnsiteCompositionInput controller. It should get a ContentOutlineController, still keyed by the same ObjId. A test should load a file from a non-current folder and confirm the adjustments are applied to matching outputs. It should also confirm each outline has a ContentOutlineController under its ObjId.